The main menu leaves the player's name blank whenever the avatar icon is shown. Achievements are also checked before the saved profile is loaded, so ones the loaded profile qualifies for are probably missed at startup. The name should always appear, and achievements should reflect the real saved progress.

In the startup method, right after the frame-rate cap and language selection, UnlockAchievements runs before Load(). Its criteria are most likely based on playerInfo fields such as level or money. Run at that point, it probably sees default values, so earned achievements wait for a later check or never unlock. Moving the call to just after Load() makes it see the restored profile. The UpdateInfo repeat still starts after both calls. I need to check whether UnlockAchievements relies on anything else that Load sets up, or on anything that has to exist before Load.

In the method that fills in the player display, playerName.text is assigned only in the else branch, where playerIcon is disabled. When the other branch runs, which probably sets up an icon, the name is never written. Rather than copy the assignment into both branches, I set it once after the if/else, and the stray double semicolon goes away. A test should check that the name label shows the saved PlayerName after the menu loads, and that a profile saved above an achievement threshold unlocks it on the first start.